Several names in the quadcopter code are unclear or misspelled. The RPM slot enum has a value `hgh`, and the wave file's format property is called `SoundFormat1`. Other members carry meaningless numeric suffixes or odd casing. Readers have to guess what these names mean. They should read plainly, and behaviour must stay unchanged.

In the audio handler, `eRPM` has the values `mid` and `hgh`. The doc comment on the `source` array repeats "hgh" when it explains the index layout, NUM_PROP * rpmSlot + prop. `LoadSound` passes `waveFile.SoundFormat1` into `alBufferData`. Neither name says anything a reader can use: `hgh` is only an abbreviation, and the "1" in `SoundFormat1` stands for nothing, since there is no second format property. Renaming `hgh` to `high` and `SoundFormat1` to `SoundFormat` fixes both. I'll update the comment as well, so it stays accurate.

These are pure renames, so every call site has to change along with them. The drone code loads AudioHigh.wav under the `high` slot. The wave reader sets `SoundFormat` in each channel and bits branch. The wave-file rule test asserts on `SoundFormat`. While I'm at it, I'll rename `ApplyDragThrust2` to `ApplyCalculatorMass`, `UpdateForce2` to `UpdateForceFromCalculator`, and the local `Angvel` to `angVel`. Other callers of the renamed members probably exist, so I need a project-wide search. The compiler will report any I miss. The existing test already pins the parsed format, sample rate and data, so the renamed property keeps that coverage.